Two workshop reports give wrong results. The work-order listing filtered by company and vehicle expense shows no rows or the wrong status text. Its status lookup uses the fixed-value category for tasks, not the one for work-order states. The monthly cost summary per vehicle overstates totals when an order has several parts and several mechanic lines. It also only works for one vehicle at a time. It should also be able to run for all vehicles, optionally narrowed to a vehicle's company. Managers rely on these figures for cost control.

The listing query around the GALLANEX_VALORES_FIJOS joins resolves three codes on TALLER_ORDEN_TRABAJO: ESTADO through alias Z, PRIORIDAD through Z1 and TIPO_TALLER through Z2. Z is filtered with TIPO = 'TAREAEST', which is the task status category. Work orders have their own status set, 'TALLERORDENESTADO'. With the task category the inner join either drops orders whose state value has no match or pairs them with a task label that merely shares the number. I will switch Z's filter to the work-order category and leave the priority and workshop-type filters alone. Priority still reads 'TAREAPRIO', which may deserve its own look later.

The monthly summary groups by year-month of FECHA_ENTRADA and by COD_VEHICULO. It sums TOTO.IMPORTE_TOTAL as TOTAL_MECANICO, and probably a parts total from TOTA the same way. It left-joins the article lines and the operator lines straight onto the order. An order with three articles and two operators yields six rows, so each article total is counted twice and each operator amount three times. The clean fix is to collapse each child table to one row per ID_COMPANY and COD_TALLER_ORDEN_TRABAJO in a derived table before joining. I can keep the aliases TOTA and TOTO and the column names TOTAL and IMPORTE_TOTAL, so the outer SELECT and GROUP BY stay as they are. I prefer this to SUM(DISTINCT ...), which would silently merge two genuine lines with equal amounts. Orders with no articles or no operators still survive through the left joins; their side comes through as NULL and SUM ignores it.

For the scope change I join VEHICULO on company and vehicle code. That gives the filter access to the vehicle's owning company, which I assume is the "empresa" the caller means; that still needs a look against the schema. The fixed predicate on @COD_VEHICULO becomes two placeholders, {COD_VEHICULO} and {EMPRESA}. The C# that runs this query must replace each one with either an empty string or an AND clause that uses a parameter. The parameters must only be added when their clause is present. Any placeholder left unreplaced would make the SQL invalid, so every call path has to handle both. I need to check the method signature and its callers, since they currently always pass a vehicle code.

Edge cases: VEHICULO is a left join, so an order whose vehicle row is missing still counts when no company filter is set. With a company filter such orders drop out, which is what a company view should do. The date bounds stay inclusive on both ends, as they are today.

Tests should cover one order with several articles and several operator lines, checking that both monthly totals equal the plain sums of their child lines. They should run the summary with no vehicle, with one vehicle, and with a company filter. They should also check that the listing shows the work-order state label for each status value.